Consumers of the drop manager can only react when a drag enters, repeats a can-drop check, or drops. They cannot draw an insertion cursor while the pointer moves over the target, and they cannot clear it when the drag leaves. Both moments should be observable through events, so callers can show and remove their own feedback.

DropManager wraps a UIElement and raises CanDrop on enter, CanDropRepeated on move and Dropped on drop. It also shows or hides its own DropFeedbackControl depending on whether the drop is allowed. Callers get nothing while the pointer is moving beyond the can-drop answer, and nothing at all when the drag leaves. That makes custom visuals such as an insertion line impossible to keep in sync. I'll add DragOver, fired after CanDropRepeated on every move, and DragLeave. Both use the existing CanDropEventHandler. A small helper, RaiseDrag, null-checks the handler and passes _Target as sender with a DropEventArgs built from the WPF DragEventArgs and AllowDropFlags, the same way the existing events are raised. The class also stops being partial, which is worth checking: no other partial part should still exist.

The drag-over and drag-leave handlers further down the file still need to call RaiseDrag in the right order. DragOver should come after CanDropRepeated so it sees the updated flags. DragLeave should fire wherever the feedback is hidden on leave. A test should subscribe to both events, check the ordering relative to CanDropRepeated, and confirm that DragLeave fires once on leaving.